The work-code editor's validation uses local names that mislead or say too little. The designation lookup is called "by name" although it searches by designation, and the two validation flags are single letters. Rename these so a reader can see what each value holds. The behaviour and the messages must stay exactly as they are.

In the save handler, ValidateName and ValidateDesignation both run before the check, so each label gets its own message in one click. Their results sit in nValid and dValid. I'll call them nameValid and designationValid. In the designation check, the value from GetWorkCodeByDesignation is held in itemByName. That name probably comes from copying the name check, and it makes the duplicate condition read as if it compared names. I'll call it itemByDesignation so it pairs clearly with itemById.

This is a pure rename, so the control flow stays the same. Both validators are still evaluated before the combined test. The duplicate rule is untouched: a match is rejected when there is no item being edited, or when its Id differs from the edited item's Id. The label text is unchanged. The same cleanup fits the department control's misspelled deptByDesignaion and a few vague locals in the reports code. No new test is needed, but existing validation tests should still pass unchanged.